The billing report (bill of quantities) is built from per-language spreadsheet templates, plus a working copy kept in the config folder. The paths for all of these name .xlsx workbooks, but the billing templates are meant to be legacy Excel .xls workbooks, so the report cannot be built from the intended template. Generating the billing report should pick up the .xls templates for every supported language and for the config copy. It should produce a workbook that opens correctly and shows each product's code, custom code, description, quantity and price. The loads and cables Word templates should keep working as they do today.

Today the static path setup builds every template name by hand. In one method FILE_TEMPLATE_BILLING_REPORT is FOLDER_CONFIG plus "billing.xlsx". In the other, which works from config_dir and its templates subfolder, FILE_BILLINGEN through FILE_BILLINGNL are each templates plus "billing_xx.xlsx" for en, it, es, de, fr, pt, cs and nl. On the same lines the loads and cables templates are .docx files, and those are fine. Only the billing names have the wrong extension. The billing workbook is probably loaded through GemBox.Spreadsheet in CREATE_ComputoMetrico and then saved by the caller. The tests save it to a .xls path and load it back. So the templates it starts from should be .xls as well, and pointing at .xlsx names either misses the files or opens the wrong format.

The fix I want is to correct the extension in these path definitions, which are the single source for the billing template locations. I could leave the names alone and have the loader try both extensions, or convert the templates to .xlsx. But a fallback would hide a wrong name and let a stale workbook be used without anyone noticing. Converting the templates would also change the output format the tests and users expect. Keeping the names explicit and right is the smaller, clearer change. I will change all nine billing paths together so no language is left pointing at a file that does not exist. I will leave the .docx loads and cables names untouched.

The main edge case is an installation whose config folder already holds a billing.xlsx copied from an earlier template. After the change, FILE_TEMPLATE_BILLING_REPORT looks for billing.xls. Whatever copies the language template into the config folder, probably when the language is chosen or at startup, needs a look to confirm it recreates the .xls copy when it is missing, rather than failing. The template files themselves also have to exist under the new names in the shipped templates folder and in whatever setup or project items copy them to output. That lives outside this file and still needs checking. Any save dialog filter or default file name for the billing export should probably agree with .xls too.

Other work is going on around this. The labels manager now makes a row that stays visible current before hiding the rest. The Word report writes the solution header whether or not there are clusters. Neither depends on this path change, but the billing test relies on the labels manager to set a custom code and price before building the bill.

The test should build the small solution and, through the labels manager, give ED100 the custom code "JK-ED100" and a price of 12.5. It should then generate the billing workbook, save it as .xls and load it back. It should pin down three worksheets and a header row of Code, Custom code, Description, Quantity and Price. The ED100 row should read ED100, JK-ED100, its description, 10 and 12.5. LOOP10 and PREVIDIA216 quantities should be read from the Quantity column. Afterwards the test must restore the code and price and delete the codes.ini it wrote, so later tests start clean.